The trade views for the MCXEQ and BSEEQ exchanges currently count every trade for a client, including trades whose TradeStatus is "11". This affects three views: MCXEQ trades by branch code, MCXEQ trades by client code, and BSEEQ trades by region. Trades with that status should no longer show up in these views or feed into their figures, so that the reported positions reflect only the trades that should count.

Each of these queries starts from Global.Variables.cClientMaster, filters clients by branch code, client code or region against UserName, and group-joins to the exchange trade collection into g. The TradeView is then built from that group. Because the join goes straight against cMCXEQTrade or cBSEEQTrade, every trade for the client reaches g whatever its TradeStatus. Status "11" trades are probably cancelled or rejected, so they inflate whatever is built from g.

The cleanest fix is to filter the inner sequence of the join down to TradeStatus != "11". Then g never holds those rows and the TradeView projection needs no change. I prefer this to adding conditions inside each aggregate in the select, which would be repetitive and easy to miss. I can't put the filter in the outer where clause, because that only sees the client. A client whose trades are all status "11" still appears, just with an empty group, the same as a client with no trades at all.

The comparison is an exact string match, so a null status is kept. I should check whether other exchanges in this file, such as the NSE paths, need the same filter. A test should check that status "11" trades are left out of g's figures while other trades still count.